The UI test suite exercises many popups but leaves two player flows untested. The first is claiming the reward for a completed hero collection. The second is the hero comment board: reading the comments left on a hero card and posting a new one. Either flow can break silently. A missing server request, a wrong popup, or a dialog that never closes would go unnoticed. I want end-to-end coverage that drives each flow through the real UI, checks the screens and the server calls it should produce, and leaves the game back in a clean state for the tests that follow.

The test class drives the game through helpers such as Open, Close, OpenCard, CloseCard, OpenBuilding and ConfirmAlert. Open takes a click path, an expected popup name and a regex that must match the screen dump. Nothing currently covers the collection reward or the hero comments. I'll add two Fact methods next to the existing ones, such as TempleHiresTheOfferedHero, and reuse those helpers rather than inventing new plumbing. That keeps each new test consistent in style and failure output with the rest of the class.

For the collection test, I open the Collection button under BUTTONS. The regex should confirm the "Lord's Road" title and the "HeroCollectComplete" button label, so I know the collection really is complete before I claim it. Clicking the Reward button on the CollectionItemUI should bring up CollectionResultPopup with the "CollectCompleteMessage" info label. The server side is pinned by asserting that "1278" shows up in m_Game.Requests. Afterwards Escape dismisses the result popup and Close shuts CollectionPopup. I'm assuming the request ID and labels match the fixture data, and that still needs a look.

For comments, I open card 4, which is Mira, and go to the profile's BoardBtn. The list popup should show Corin's "Strong in the front line." followed by Brenna's entry, so the regex checks both order and content. WriteBtn opens HeroCommentPopup. I type into InputUI with the player's type command and click OK. The test should then wait for the "HeroMentWriteSuccess" alert, assert that request "1901" was sent, and confirm the alert. Escape closes the list. A short Wait(0.3f) comes before CloseCard, probably so the closing animation finishes and the card teardown doesn't race it. Both tests need to close everything they opened so later tests start from the main screen.